Each test that needs a scratch data folder builds its own temporary path, with the same "game-test-" prefix and GUID naming repeated in GameRun, MapEditorTests, MenuTests and SteamTests. The naming should be defined once, so every test folder stays consistent and changing it means a single edit.

GameRun's constructor falls back to a temp path made from Path.GetTempPath(), "game-test-" and a Guid in "N" format. The map editor test copies that exact expression before writing its Halves.png into a "Custom Maps" subfolder and handing the folder to GameRun. MenuTests.DataFolder and SteamTests.DataFolder do the same. Four copies of one expression can drift apart, for example in the prefix or the format. Any cleanup that relies on the prefix would then miss some folders.

I'll put a public static NewDataFolder on GameRun. It should only return the path and not create the directory. GameRun already calls Directory.CreateDirectory itself, and the tests create their own subfolders. Keeping directory creation out of the helper leaves those call sites working as they do now. Each call still uses a fresh Guid, so tests don't share folders. No behaviour changes, so the existing tests passing is enough to confirm the refactor.